The PayPal gateway request class has misspelled public properties, `Stree2` and `CoutryCode`. Callers have to type these typos, which makes the API confusing and easy to get wrong. Rename them to correctly spelled names, and keep the second street line and the country code sent to PayPal exactly as they are today.

In `PayPalGatewayRequest`, the second address line and the country sit behind properties named `Stree2` and `CoutryCode`. They back `_street2` and `_country`, and the request builder sends them as "STREET2" and "COUNTRYCODE". The credit card plugin sets both from `mtccc_address1_line2` and `mtccc_bill_to_country`, falling back to "US" when no country is present. Nothing is wrong at runtime; the names are just misspelled. I rename them to `Street2` and `CountryCode` instead of adding correctly spelled aliases beside the old ones. Aliases would leave two ways to set the same field and keep the typo alive.

Because this is a public rename, every caller has to move with it. That means the plugin assignments and the two `requestList.Add` calls inside the request class. The wire keys "STREET2" and "COUNTRYCODE" stay the same, so PayPal sees no difference. Other users of the request type still need a search so the build does not break. A test should check that the built request carries the country value, and "US" when the attribute is missing.